Opening an existing product in the products editor, changing only its name and end price and saving should simply store those changes. Today the editor keeps one extra-pays editor alive from construction for every product, whether or not the discounts tab was ever shown, so a save that never touched that tab can still act on extra-pay state that was never loaded for the current product. The wanted outcome: a product whose discounts tab was not shown keeps its own extra pays, and a plain name and price edit saves cleanly with no error dialogs.

Right now the constructor builds a ProductExtraPay, docks it into pExtraPay and wires OnDataChanged, once for the life of the editor. It only receives ActualProduct in the tab handler that shows the discounts tab, after ShowDiscountToRecommendedPrice and the margin methods. So if a user opens a product, edits fields elsewhere and saves, the extra-pays control is probably either empty or still holding the previous product. The save path then probably writes or validates extra pays that do not belong to the product, and may raise a message box.

I'd rather create the control lazily than guard it with an "is loaded" flag, because a missing control makes the rule obvious: no control means nothing was shown, so there is nothing to save. ensureProdExtraPay builds it when the discounts tab appears, copying the current ReadOnly and the same DataChanged wiring, and the tab handler calls it before setting ActualProduct. In the reset path next to sqlFileSystem.Clear and removeUrlReferencesControls, releaseProdExtraPay removes it from pExtraPay and disposes it, so the next product starts without one. Every other use of prodExtraPay, especially in saving and in the ReadOnly setter, now has to accept null. I still need to look at each of those. Because ReadOnly is copied only at creation, a later ReadOnly change must also reach an existing control.

In the constructor I'll also call ShowCurrencies, LoadMeasurementUnits and preparePricesTab once the rounding and choosing-method combos are filled. The intent is that the price fields are ready even when the prices tab is never visited. Whether that duplicates calls made elsewhere still needs checking.

The test should open an existing product through the list and change leProductName and ceEndPrice without visiting the discounts tab. After saving, it should read back the name and the price from the database. It should also assert that no window errors occurred, since an unanswered dialog is exactly the failure I expect.